The streaming node code in App.Materials calls several helpers through names that say nothing about what they do: `A()` for the distance check, for fetching a loaded mesh and its material, and for registering the node with its occlusion-culling component, plus a `bC` field for the mesh itself. That makes this code hard to read and hard to build against. The new skinned-model and occlusion-culling work and its tests are meant to rely on these members, so each one needs a name that states its meaning, with the node's behaviour unchanged.

Right now `GetDistanceTo` hands the node and the point to `BoundingBoxExtensions.A`. The mesh-loading path reaches the mesh through `loadedMesh.textures.A().bC` and the material through `loadedMesh.materials.A()`. The occlusion component gets its node through `occlusionCulling.A(this)`. The logic is sound as it is. With normals set to None it clears the normals, and with GeneratedVertexNormals it clears them and then calls RecalculateNormals. It picks a SkinnedMeshRenderer when animation data exists and SkinIndex isn't -1, and a MeshRenderer plus MeshFilter otherwise. It parents the object under GeometryTransform when GlbParentNode is -1. The problem is only that none of these call sites can be understood, and the new pieces need the members under real names.

I'll route every call site to a descriptive member and leave the surrounding logic alone. The resource wrappers get `GetValue()`, matching the value-source interfaces that also expose `GetValue`. The mesh field becomes `Mesh`. Another renderer that currently calls `Resolve().mesh` has to move to `GetValue().Mesh` as well, so there is one accessor everywhere. The occlusion call becomes `SetStreamNode`. This matters beyond naming. The culling component's visibility check returns 1.0 while it has no node. It counts a raycast as reaching the box when the hit collider's object is the node's RenderObject. So the node has to be set right after `Initialize`, and that code already runs only when both GeometryTransform and RenderObject are non-null.

For the distance, I'll call a named extension, `GetSquaredDistanceToNearestLeaf`. It takes the minimum over the node's leaf boxes, returns 0 for a point inside a box, and returns double.MaxValue when there are no boxes. It returns a squared value while the method is called `GetDistanceTo`, so any caller that compares the result against a threshold still needs a look. I considered inlining the box loop into `GetDistanceTo`. Keeping it beside the other bounding-box extensions keeps the geometry in one place.

Tests should load a skinned model and confirm the renderer gets the shared mesh, bones and root bone. They should check each normals mode. With occlusion on, they should confirm that one wall placed behind another reports partial or zero visibility, while an unblocked one reports full visibility. All of this goes through the StreamController and StreamingModel components, as the new animation and occlusion test suite does.